When a gate (furtka) opens P_PO, it must be drawn exactly like L_UL. That covers the frame offset from the mounting strip, the spacing direction, the hinge side and the lock/catch side. The code decides this in four places. In each one, the P_PO check is written differently from the L_UL check: it compares raw integer values of the enum instead of the enum itself. That makes the intent hard to read and lets a wrong or shifted enum value slip through silently. I want these checks to be plain, type-checked comparisons of the opening direction so that P_PO reliably mirrors L_UL.

Four places in the gate drawing code branch on kierunekOtwierania. The first sets odsuniecieRamyWzgledemListwyMontazowej by adding DZawias. The second sets kierunekRozstawuZDanegoPunktu to -1 and computes XPunktuPoczatkowyFurtki. The third picks the hinge side and the edge offset by mounting type. The fourth sets zamekPrawe to true, after computing offsetZderzaka. Each condition checks L_UL with a normal enum equality. P_PO, however, is checked by casting both sides to int, even though both are KierunekOtwieraniaFurtka.

The casts suggest that P_PO was once compared across types or by numeric value. That pattern is fragile. An int comparison matches any enum value with the same underlying number, so the compiler gives no warning if the left side's type changes or the enum is renumbered. The branches would then quietly draw the frame, hinges or lock on the wrong side. For this reason, a typed comparison is better here than adding a comment or a helper to explain the cast.

I write the P_PO check the same way as the L_UL check: kierunekOtwierania == KierunekOtwieraniaFurtka.P_PO, in all four places, so the condition reads identically everywhere. I considered pulling the condition into one shared predicate, since it repeats four times. I'm keeping the change narrow so it only affects how the comparison is expressed. If both operands really are the same enum and the members have distinct values, behaviour stays the same. If something relied on a numeric coincidence, I want the typed comparison to expose it. The surrounding branch bodies stay unchanged. Other files are changing alongside this one, and I still need to check them for the same int-cast pattern on this enum. I also need to confirm that P_PO is a proper member of KierunekOtwieraniaFurtka with its own value.

A test should build a gate with L_UL and another with P_PO and check that they produce identical geometry. That means the same frame offset including DZawias, the same spacing direction and starting X, the same hinge side and edge offset for each typMontazuFurtkaBrama (listwyCeownikowe among them), and the same lock side. A gate with each of the other opening directions should keep its current, mirrored layout.